The ruler painting code and the neighbouring view code name their local variables inconsistently. In the vertical ruler's paint routine, the colour, pen and brush used to draw tick marks and numbers are called cRisu, pRisu and bRisu; the name does not say what they are for, and the "c" prefix is one the project also uses for controls. In the view's layout and paint code, plain locals carry the "m_" prefix meant for fields. Rename these locals so they follow the project's prefix conventions and say what they draw, with no change to what the ruler or view puts on screen.

The vertical ruler's paint method builds one dark grey colour from Color.FromArgb(32, 32, 32), makes a Pen and a SolidBrush from it, and uses them all the way through. The brush draws the vertical number labels with DrawString, and the pen draws the short and long tick marks with DrawLine. This happens in both loops, the one that walks forward to nLoppPiksel and the one that walks backwards from nStartNihe. At the end the method resets the clip and disposes the font, pen and brush.

The trouble is only in the names. "Risu" tells a reader nothing about the ruler, and the "c" prefix on the colour is misleading, because the project uses "c" for controls such as m_cHoriJoonlaud, m_cVertJoonlaud and m_cVaade. The view class has the opposite problem. Locals such as m_nJoonlaudSuurus, m_nKursor1, m_nKursor2 and m_bIsSelectedElement carry the "m_" prefix, which makes them look like fields. That is confusing next to real fields like m_nKursor and m_nShiftKursor, and the last name is also in English while the code around it is Estonian.

I will name the three drawing objects after what they draw. They become clJoonlaud, pJoonlaud and bJoonlaud, with "cl" for the Color so it no longer looks like a control, and the pen and brush keep their "p" and "b" prefixes. In the view, the layout local becomes nJoonlaudSuurus, the selection bounds become nKursor1 and nKursor2, and the flag becomes bValitudElement. I considered pulling the pen and brush out into shared fields or using statements, but that would change object lifetimes and how they are disposed. This task is meant to be a rename with no change in behaviour, so I will keep that for a separate step.

Every use has to move together. In the ruler that means the two DrawString calls, the six DrawLine calls across the two loops, and the two Dispose calls at the end. In the view, the SetBounds calls for both rulers, the view area and both scroll bars all read nJoonlaudSuurus. The selection test further down, which compares m_nElement against the cursor bounds, has to read nKursor1 and nKursor2 and set bValitudElement. Any reference I miss will fail to compile, so the compiler catches most mistakes. Before renaming, I still need to check that no field or other local in these classes already uses one of the new names, so nothing is shadowed without notice. That matters most for nKursor1 and nKursor2, which sit next to the fields m_nKursor and m_nShiftKursor.

The arguments themselves do not change: the same coordinates, the same conditions against nLoppPiksel, and the same order of dispose calls. The comparison operators in the two ruler loops (< going forward, > going backward) have to stay exactly as they are. This is only a rename, and this is not the place to question those bounds.

For testing, a clean build is the main check. After that, a visual check should confirm that the vertical ruler still draws its labels and tick marks in the same colour and places at a few zoom levels, in both the forward and backward loops. It should also confirm that the view still lays out the rulers and scroll bars correctly and highlights the selected range between the two cursors when a selection is made in either direction. If there are screenshot or rendering comparisons, they should match exactly.